In the test program, each click on the "Camera correction" button opens a modal camera-correction dialog that is never disposed afterwards, so its window resources pile up while the program runs. The dialog should be released as soon as it closes, and the printed result and camera scale output should stay as they are.

The click handler on buttonCor builds a FormCameraCor inline, sets Camera, ToolCalibrate and the m_dSelRect fields from rc, calls ShowDialog, and prints the result together with camera.ScaleX. A form shown with ShowDialog is not disposed when it closes. It only hides, so every click leaves an undisposed form and its handles behind until the garbage collector finalizes them. I want to wrap the dialog in a using block that covers the same initializer, so it gets disposed right after ShowDialog returns. That means turning the expression lambda into a block body.

The printed output stays the same. camera.ScaleX is read inside the using scope, and it lives on the camera, not the dialog, so disposing the form does not affect it. Disposal should not touch the shared camera or toolCalibrate objects either, but I still need to check FormCameraCor's Dispose to make sure it doesn't release them. The buttonCali handler has the same pattern with FormCalibrateTool. I'm leaving it as is for now, though it could probably get the same treatment.